Several game-screen tests reach their starting state by cheating. They set the system save's menu-unlock bits directly, add the September news mail by hand, and call the schoolgirl's researcher-finding routine themselves. Because of that, the tests still pass when the events that should unlock the target customers, train sets, routes and research, deliver the news mail, or bring the engineer never fire. I want these tests to reach the same screens the way a player does: by letting months and hours pass with their conditions met. The unlocking events would then be covered, and a broken condition would fail a test.

Today the `Unlock` helper ORs a bit into `h.Data.sysSave_.lngs[10]` for a menu index. The target-customer test unlocks 10, the train-set test unlocks 8 and 9, the train-set refund test unlocks 8, and `ToResearchMenu` unlocks 7. `MailsAreReadFromTheMailBox` creates the news mail with `MailManager.AddMail(h.Data.mailData_[4], ...)`. `ToResearchMenu` calls `characters_[2].FindResearcher()` directly. None of this touches the hourly event pass that decides, from the month and the game state, what opens. A regression in those conditions would therefore go unnoticed.

The harness is getting `NextHour`, which sets the clock 30 seconds before the next hour and runs past it. It is also getting `PlayTo(month)`, which does that in a given month and then taps away talks until the game screen is on top. I plan to build on those and drop `Unlock` entirely, so nobody can fall back to it. `OpenMenu` and the other helpers stay as they are.

For each test I use the smallest real trigger and assert both sides of it where I can. For target customers, I run script 27 with 3 and with 4, the way events find two customers. I go back to the game, assert menu 10 is still closed, then `PlayTo(4)` and assert it is open. For the train-set test I play to June, because the routes open then and the train sets open in May. The refund test only needs the train sets, so May is enough. For mail, I play to September, then assert there is exactly one mail and that its `mailData_` is `mailData_[4]`, rather than trusting any mail to be the news. While I am there, I also pin down that reading the news mail a second time shows it again but does not pay the 50 twice.

The research path is the most delicate. First, `PlayTo(5)` with no facility must leave menu 7 closed, since recruiting needs one. Then I build the kiosk and wait for it to open. One `NextHour` should then both open the research and run the recruit event, whose talk shows the engineer's name followed by "想加入研究所！". The character lookup `characters_[7]` therefore moves up to before the hour passes. The later recruit-select check then relies on the event, not on the direct `FindResearcher` call.

The talks get in the way of plain `RunUntil` waits. A talk does not close by itself, so waiting for a screen type and text times out. I am adding a small private `TapTo(h, type, text)` helper. It taps the centre and runs 30 frames, up to 10 times, until the top screen has that type and shows the text, and it then asserts with the top type in the message. The mail test's last step needs this too, because the mail box now leaves a talk before the news screen (type 7) shows `news_[1].title_`. It also serves the research talk of type 3.

Other test files are moving the same way. The expansion and area-adding menus are reached through facilities and hours, the ranking bonus is reached through the year end, and the highscore through November. Their `CloseTalks` is also getting a longer loop, so these tests stay in step with them. What the tests should pin down is the before-and-after of each unlock, the identity of the delivered mail, and the single payout. The existing assertions on screens and money after that stay as they are.